In the method that picks the game type with the most hands, the local holding the winning entry is called `keyValuePair`. The name says nothing about what the value is. A name that says it is the most-played game type would make the lookup easier to follow, with no change in behaviour.

The code filters `GameTypeDatas` down to ids that `ConfigGameTypes.I.IsGameTypeIdValid` still accepts. It takes the entry whose `GetHandsCount` is highest via `WithMaxValue` and passes its key to `GetGameTypeDataFull`. The comments already explain the validity filter and the re-entrant lock. The variable, though, is named only for its type, so a reader has to work back through the query to see it holds the most-played game type. Renaming it to `mostPlayed` makes the return line read plainly. I keep the explicit `KeyValuePair<int, GameTypeStatData>` type rather than switching to `var`, so the change stays a pure rename.

Only the declaration and the one use of `.Key` change. The filtering, the max selection and the locking stay as they are, so behaviour is the same. That includes whatever `WithMaxValue` returns when no valid ids remain, which is worth a separate look but is outside this rename. No other code refers to this local, and no test needs to change.